During character creation, the hope screen is supposed to steer a new player through the tutorial. It makes the tutorial's "아직 정하지 않음" choice pulse, but clicking that item apparently does nothing, so the tutorial path cannot be finished by clicking. The creation test avoids this by picking "001여왕" and confirming a message box instead. Clicking the highlighted tutorial choice should move the player on into her room, with the worker ending recorded as her target and hope for now.

Today `ToRoom` walks a new Kakao user through father type, names and birthday. It then clicks the "001여왕" hope, confirms `MessageBox(Clone)/OK`, and the room test asserts `nTargetEnding` is 1. That is not the path the tutorial sets up. In `NGHope`, the tutorial item gets a PingPong scale tween so the player notices it, but no click handler is attached to it, so clicking it probably does nothing. The fix is to attach `TutorialJobSelect` as the item's `UIEventListener` onClick, right where the tween is set up. The other choice would be to keep the test on the queen route. I am not doing that, because it would leave the guided step broken and the test would never exercise it.

The test then needs to follow the tutorial. It waits for "000아직 정하지 않음" to be shown and clicks it. I expect no message box, since `TutorialJobSelect` handles the selection, though I should confirm that. It then waits for `GameRoom` with her shown, as before. The room test should pin down the saved state. I expect `nTargetEnding` and `byHopeSelect` both to be 4, which I take to be the worker ending. I still need to check what `TutorialJobSelect` actually sends, so the expected value of 4 is confirmed and not just assumed. The `tutorialDone` branch still forces `byTutorialStep` to 10 afterward and relaunches, so it should not be affected. The comment on `ToRoom` also needs to say the hope is the one the tutorial offers.